The training ring course never finishes. Once the console greeting in location 108 is shown, nothing else happens: flying through the rings does nothing, the pilot is never sent back to the start screen, and the next mission never unlocks. The course should end once every ring is flown through in order, unlocking the next mission and returning the pilot to the start screen.

At present Mission_rings waits for the player to reach location 108, disables navigation, shows "tQ1_1" and then waits in a loop. After that loop the coroutine just returns. The start point and the rings container are set on it but never used, and the Mission1 prefab builds an empty "Rings" object. So the training has no ending. I plan to place the pilot at the start transform before the greeting, then walk the ring children in order. I treat a ring as passed once the ship is within 30 units of its centre, and I hide it when it is passed. After the last ring, an ending coroutine unlocks the next mission, saves the profile, fades out and loads the return scene. Checking the rings in order matters: a ring reached before its turn must not count. Hiding the ring gives the pilot feedback. The prefab also needs four SpaceRings placed to the right of the start.

The test builds a mission with two rings and first flies to the second ring. It checks that this ring stays active. Then it visits the first ring and the second in turn, and checks that the active scene is "StartGame" and that Profile.maxMission becomes 2.